The PDF viewer's page-rendering code no longer fits the renderer's current RenderOptions. The rotation and the per-object visibility settings (text, images, vector graphics) use member names the renderer no longer offers. The viewer should build again, and rotation and object toggles should reach rendering as before.

In this namespace, Bytescout.PDFViewer, the render options object is set up from the viewer's own properties. Rotation is cast to Bytescout.PDFRenderer.RotateFlipType and assigned to Rotation. ShowTextObjects, ShowImageObjects and ShowVectorObjects are copied onto members of the same names. The renderer's RenderOptions probably now names these RotateFlipType, RenderTextObjects, RenderImageObjects and RenderVectorObjects, so the old names no longer match. I rename the targets and keep the viewer's public Show* properties unchanged, so callers are unaffected. I drop the cast on Rotation, which only works if the viewer's Rotation property already has the type RotateFlipType expects. I still need to check where that property is declared, and its declaration may need adjusting. TextSmoothingMode, ImageInterpolationMode, VectorSmoothingMode and NightMode stay as they are.

Other places that build RenderOptions or read these members probably need the same renames, and I have to look for them. A test should render a page with each rotation value and with each object toggle off. It should confirm that the output rotates correctly and leaves out the disabled object kinds.